Copying tables from a backup into a SQL Server database treats existing tables carelessly. The tables it creates have no primary key, so copying with Append twice silently doubles every row. Replace drops and recreates the target table, even one of a completely different shape that the user made themselves. I want copied tables to carry the backup's primary key. Appending rows that are already there should fail that table and leave it unchanged. Replace should empty a matching table but keep its definition. A table of another shape should fail under both choices and be left alone.

Today `SqlServerCopier` checks the target inside one transaction per table. It only compares shapes when the table exists and the mode is `ExistingTableMode.Append`; in that case a mismatch throws `IncompatibleTableException`. In every other case it falls into the create branch. Under Replace that branch issues `DROP TABLE` on whatever is there and then creates the table from the backup's columns, with collation and nullability but nothing else. The current test shows both effects. After two Append copies, authors_preview holds twice `RowCount`. A one-column titles_preview gets thrown away and rebuilt by Replace.

There are two causes. The first is that the backup's primary key never reaches the created table, so the server has nothing to reject duplicates with. The second is that Replace means "drop", so the user's own table, definition and all, is at the mercy of a mode that only ought to be about rows.

For the key, I'll take the first index with `IsPrimaryKey` from `table.Indexes`. I'll add it as a table-level `PRIMARY KEY`, CLUSTERED or NONCLUSTERED as the backup had it, with each key column's ASC or DESC. I'm leaving it unnamed on purpose. Constraint names live per schema, so a preview table and the real table both named after the backup's constraint would collide. The server's generated name avoids that, which is also why the test must match the name with a pattern rather than a literal. Tables without a primary key are created as before.

For Replace, I'll run the shape check for any existing table regardless of mode. A match under Replace is followed by `DELETE FROM` the target, inside the same transaction, so a later failure rolls the emptying back too. Dropping would lose the key and any other definition the user's table carries. Keeping the table means Replace can no longer "fix" a wrong shape. That is the point: such a table now fails under both choices with the same message. The create branch then only runs for a missing table and no longer needs its drop case. The schema lookup and `CREATE SCHEMA` simply move up. The class summary should say that the key is copied and that Replace empties a fitting table. Any UI wording describing Replace as recreating the table probably needs a look as well.

Appending into a keyed table that already holds the rows will make SqlBulkCopy fail with a primary key violation. The per-table transaction should leave that table exactly as it was, and the other tables in the same run should still copy.

The single test gets split three ways. The first copies authors and publishers after authors is already there. It asserts that the only failure is authors with the full violation text: a pattern for the generated `PK__authors___` name, `dbo.authors_preview`, and the duplicate key `172-32-1176`. It also asserts that authors_preview still equals the backup's rows and that publishers_preview was filled. The second copies authors, replaces it, and expects no failures and the backup's rows. A further Append must then hit "Violation of PRIMARY KEY", which proves the key survived the emptying. The third works on a fresh database with a hand-made one-column titles_preview. It expects `IncompatibleTablesAsync` to report 1 against 10 columns, Append and Replace to fail with the same message, and the incompatibility to still be reported afterwards, showing the table was not touched.